Localized entries that use only TextMeshPro never load their strings. They keep whatever was serialized, and switching to a locale whose id is past the end of that array throws. Legacy Text entries have the opposite problem: reloading strings re-reads the current font size as the base, so a font scale already applied gets compounded. TextMeshPro entries should load strings and tolerate short arrays, and the base size for legacy text should stay stable.

Right now `AssignString` does everything inside one `targetTextComponent != null` check. A TextMeshPro-only entry therefore never calls `LocalizationManager.Instance.GetLocaleStrings(key)` and is stuck with its serialized `values`. In the TextMeshPro branch that applies a locale, `values[_localeId]` is indexed with no length check, so an id past the array throws. Even when the check triggers `AssignString`, it does nothing for that entry. The legacy path has a separate flaw: every `AssignString` call overwrites `defaultSize` with the current `fontSize`. After the font step has set the size to `(int)(defaultSize * _sizeMod)`, a reload takes that scaled value as the new base, and the next scale compounds it.

I'll move the string load out of the guard so every entry fetches its strings. In the TextMeshPro branch I'll reload when `_localeId >= values.Length` or the entry is empty. For the size, I'll add a private `defaultSizeRecorded` flag so `defaultSize` is captured once. The font path also sets the flag after scaling, so a later reload cannot overwrite the base with a scaled size.

One thing still needs a look: if `GetLocaleStrings` returns an array that is still too short, the index after the reload can still throw. Tests should check three things. A TextMeshPro-only entry gets loaded strings. A short array no longer throws on the length check. Applying a scale of 0.9 twice with a reload in between leaves the size at 27 from a base of 30, not 24.